The start test checks that activating an assembly switches the shell to the Selection page, but never checks that activating a part switches it to the Blocks page. Test sessions are also about to start with panel auto-switching off by default, which would stop this test from seeing either switch. It should keep following the switch for both kinds of document.

The test starts an AddInSession on a folder holding Frame.iam and Plate.ipt and asserts the shell begins on "home". It then activates the assembly and expects "selection". Right now it relies on the session's default settings file, which holds only the licence lines with empty ServerUrl and UpdateUrl. The shared default is changing to also write AutoSwitchPanels=false under [Shell], so that pages like Single Export keep their state when a test activates a document. Under that default, this test's "selection" assertion would fail.

So I pass a prepareSettings callback that writes just the three licence lines. Auto-switching is then probably left at its default of on, and the test keeps following it. That needs System.IO for File.WriteAllLines. I also open and activate the part right after the assembly check and assert the shell moves to "blocks". That covers the part-to-Blocks switch alongside the assembly-to-Selection one.